Print and Print Preview from the main window's File menu need a working report. Today the report generator has no way to be handed the current print run's settings and the open document. Its graph calls also need to fit the graph's data interface, which probably now expects a right-hand axis. The report should print as before: each graph topped at its profile's reference level plus 15, with nothing on the right axis.

The report generator keeps private printInfo and controller fields, and PrintPage reads both, for example controller.GetRefLevel(s) and controller[s]. Nothing sets them, though. The new main window and the PrintInfo built from an ArcController need a single way to create a generator with both. The simplest fix is a constructor that takes a PrintInfo and an ArcController and stores them. Setting them through properties after construction would leave a window where PrintPage could run against nulls.

The graph's SetData probably changes along with this to take a curve set and maximum for each of two axes. The report only draws measured, target and corrected curves against one scale. So both g1 and g2 keep c1 or c2 with GetRefLevel(s) + 15 on the left and pass null with 0 for the right. I'm updating the comment next to g1 so it no longer implies a single-axis call. The graph still needs a look to confirm that a null right-hand set draws no right axis and doesn't throw. A test should print a document with two speakers per profile and check that each graph's maximum is its profile's reference level plus 15, with no right-hand curves.